The jamo tile's sprite choice compares its syllable position against consonant constants kept in GlobalData. That mixes syllable-position meaning with consonant classification. The check should use the word scene's own syllable-position constants, so tiles show the right cho, jung or jong sprite.

Right now DraggableJamoScript switches on sungKind with cases GlobalData.CONSONANT_CHO, CONSONANT_JUNG and CONSONANT_JONG, assigning spriteCho, spriteJung or spriteJong to the child SpriteRenderer. Any other value keeps the prefab sprite. sungKind is a syllable position (initial, medial, final), not a consonant category, so comparing it to GlobalData's consonant constants couples two separate concepts. The comparison also depends on those constants happening to hold the same values the scene passes in. The word scene that spawns these tiles probably defines or should define the position values itself, so I am switching the cases to WordScene1Main.SUNG_CHO, SUNG_JUNG and SUNG_JONG.

The switch structure and its lack of a default case stay as they are. WordScene1Main has to expose those three constants with distinct values, since duplicate case labels would not compile. Wherever sungKind is set, probably in WordScene1Main, it must use the same constants. The GlobalData consonant constants need a look for other users before anything is removed. A test should spawn a tile with each position and check the sprite, plus one with an unknown value keeping the prefab sprite.